The game is moving to the newer XNA 4.0 graphics API, and this file still uses the old calls for creating the square offscreen render target and the black fade overlay colour. It needs to build against the new framework while rendering exactly as before.

Today the offscreen target is created with a mip level count of 1, which means no mipmaps, plus a surface format. Under XNA 4.0, RenderTarget2D takes a mipmap flag and an explicit depth format instead of a level count. I'll pass false for the flag, which keeps the old single-level meaning. I'll pass DepthFormat.None because the target only receives 2D content. This matches the shared helper being ported at the same time, which maps numberLevels != 1 to the flag and also uses DepthFormat.None. I don't need the multisample overload here. The target stays tx by tx, and the rectangle is still read back from the created target, so its size stays right.

For the fade overlay I'll make all four colour components explicit bytes. The other Color calls in the project are being changed the same way. The alpha value still comes from the same alpha variable.

I still need to check whether the format chosen earlier in this method is supported under the device's profile, the way the helper now checks it. A test should confirm two things: the target is square with no mipmaps, and the fade still draws black at the given alpha across ScreenX by ScreenY.